When a resource building's window is open and that building's upgrade finishes, for example through a speed-up, the window keeps the old level and the old hourly production. Its queue bar also keeps counting toward the old end time. An open window should follow the city's building data, so the player sees the new level and production right away.

Today ResourceBuildingMgr works out the production once, when it is given the building. It takes the upgrade table named in the building row and adds up Info_1 over every city building of the same type. BuildingWindow.ShowBuilding sets the name and level once from the building it is passed. Nothing redraws the window later. So when Game's main city data changes, for instance when an upgrade ends, the labels go stale. I plan to have BuildingWindow subscribe to Game.Instance.MainCityDataEvt in Awake and unsubscribe in OnDestroy. Its drawing goes into a virtual Show that reads the stored Building field. ResourceBuildingMgr then overrides Show and computes the production there, after base.Show. This way every window follows the event, and I don't need a separate listener in each subclass. I need to check that Building is refreshed to the new data before Show runs. Otherwise the level stays old, and that probably depends on how the city manager replaces building_info.

The queue bar has the same problem. It reads the finalTime it cached, so a speed-up never shortens it. It should look up the running queue in Game.QueTimeMgr, take the remaining time from that, and close when the queue is gone or finished. The test should speed up the power plant's upgrade while its window is open. It then checks that the window shows Lv.3 and 900/h and that the queue bar is gone.